The ScanWS web service on the Dynamics NAV side has been extended. It now has an operation for sending geo-location data as XML and one for reporting a NAV error message and getting a yes/no answer back. The existing Post and PostException calls now return a structured response rather than their old reply. Our client proxy does not match this contract, so these calls either cannot be made or their replies cannot be read. The client needs to handle the current service contract so the scanning application can post locations, report errors, and read post results.

The proxy code in the ScanWS namespace is a set of WCF message contracts plus a client class that picks the configured endpoint for the ScanWS.ScanWS_Port contract. Each operation gets a request wrapper class and a result wrapper class. Each class is marked with MessageContractAttribute under the NAV namespace urn:microsoft-dynamics-schemas/codeunit/ScanWS, with IsWrapped set to true, and its body members carry MessageBodyMemberAttribute. The codeunit behind the service now has operations and reply shapes this code does not describe. WCF matches wrapper element names and namespaces exactly, so a message with no matching contract cannot be built or read.

The cause is that the codeunit's WSDL has changed. Post and PostException now return a member named response of type WMSCommunication.ScanWS.reponse. The service also has two new operations. PostGeoLocations takes one string named xml and returns nothing. StandardNavError takes a string named exception and returns a Boolean named return_value. I will keep every name exactly as the service publishes it, including the unclear spelling reponse. If I "fixed" it here, it would no longer match the schema type and deserialization would quietly produce nothing.

Writing a separate hand-rolled SOAP helper for the new calls would be the wrong fix. Everything in this namespace follows the generated message-contract pattern, with the GeneratedCodeAttribute, DebuggerStepThroughAttribute and EditorBrowsableState.Advanced markers. New wrappers in the same style keep the proxy consistent and let it be regenerated later without merge conflicts. So I will add one wrapper per direction for each new operation, and result wrappers for Post and PostException that carry the response member at Order 0.

There are a few edge cases. The PostGeoLocations result wrapper has no body members at all, because the operation returns void. It still needs a class of its own so the empty PostGeoLocations_Result element in the reply is accepted. The return_value Boolean on the error call will be False when the element is missing, so callers cannot tell "service said no" apart from "nothing came back". I will probably need to confirm that the NAV side always emits this element. The xml and exception strings go over as plain text, so any XML in them is escaped by the serializer. I should check that NAV unwraps it the way the scanning code expects.

The wrappers alone are not enough. The ScanWS_Port interface needs operation contracts whose actions and reply actions point at these wrappers. The client class needs matching methods and probably task-based variants. The reponse data contract type must exist in this namespace with the fields the service sends. The service map and stored WSDL metadata should be refreshed too. Existing callers of Post and PostException that relied on the old reply shape will probably need to read the new response member, and every call site still needs a look.

A test should serialize each new request wrapper and check the root element name, the namespace and the child element names, especially xml and exception. It should deserialize canned replies for Post_Result and PostException_Result and confirm that response is populated. For StandardNavError_Result it should check that return_value parses both true and false. It should also confirm that an empty PostGeoLocations_Result reply deserializes without error. If a test NAV instance is available, a round trip against it would confirm the operations and actions line up.